The date-time field and the time field still build their Syncfusion wheel picker with the old picker-type values, DateTimePicker and TimePicker. Those names no longer match the picker type the shared picker control and helper now work with, so these fields are out of step with the rest of the UI. Both fields should use the current type names. They should keep opening the wheel on the field's DateTime value, or on now when the field has none.

In this date-time field handler, the click path creates a SyncfusionPickerControl with SyncFusionPickerType.DateTimePicker. It then sets SelectedItem through SyncFusionPickerHelper.SetSelectedDate with the same value, once when the field holds a DateTime and once in the else branch. The control now keeps the type it is given as its PickerType, and it fills ItemsSource and ColumnHeaderText from the helper for that type. Its type values are named DateTime and Time, and the old suffixed names no longer fit. The fix is to pass SyncFusionPickerType.DateTime in all three places. The time field needs the same edit with SyncFusionPickerType.Time. I am only renaming the values. Mapping the old names through an alias would leave two names for one meaning.

Both branches must get the same type. If they differ, the selected item would be built for different columns than the picker shows. Any other callers of the enum still need a look before the old names are dropped. A test should open each field, once with a DateTime value and once without. It should check that the picker's PickerType is DateTime or Time, that the columns and header come from that type, and that the selected item matches the value, or now when there is none.